Style-shoot preparation refers to a no-person body-reference kind under a name the body-reference enum no longer seems to have, so it does not build. It should use the current name, so references without a person still fall back to the default adult body.

In `StyleShootPreparation` there are two places that compare `bodySelection.Kind` against `BodyReferenceKind.NoPerson`. One is on the public-style path, where it clears `bodyReferencePath` and logs that the public reference has no person. The other is on the private-style path, where it only logs. Both branches exist so that a reference photo with nobody in it falls back to the default adult body. The enum probably now calls this case `None`, which leaves these comparisons pointing at a member that is missing. I will switch both comparisons to `BodyReferenceKind.None` and keep the branch bodies and log text as they are. I could instead bring back a `NoPerson` alias on the enum. I won't, because that would give the same case two names and the code should follow the enum as it is now.

Before relying on this, I need to check what actually produces `None`. It has to mean "no person found in the reference" and not just "nothing selected", or the fallback and its log message would be wrong. I also need to search the project for any other uses of `NoPerson`. A test should cover three cases: a `None` selection on the public path gives a null body reference path, a `None` selection on the private path takes the fallback, and a `FullBody` selection still resolves its candidate photo.